On SQL Server, the late-deposit interest calculation for a return comes out wrong. The query for that database only counts how many deductee rows were deposited after the due date. It does not compute an interest amount. The Access path already totals the interest from each row's deposited tax, the applicable rate and the months of delay. The SQL Server path should give the same total for the same data, so that interest figures do not depend on which database a customer uses.

Today the SQL Server branch builds a SELECT COUNT(*) over TRN_CHALLAN joined to TRN_DEDUCTEE_DETAILS on CHALLAN_ID. It filters to the current lngBasicInfoID. It keeps only rows whose deposit date, formatted with CONVERT style 112, is later than the due-date expression in strcondinterest, and it skips rows with no DEDUCTED_DATE. The comment explains that filter. The result is a row count, though, while the code around it is meant to produce interest, which the Access branch below already calculates. I still need to read that Access query and confirm its formula, and check that strCondCHAPRATE is built and usable for this branch too.

Interest here is the deposited amount times the rate times the number of months late, with a partial month counting as a whole one. I keep the FROM and WHERE clauses exactly as they are, so the set of rows stays the same. Only the select list changes, to a SUM of TAX_DEPOSITED_AMOUNT times strCondCHAPRATE times a month count, aliased LATE_FEE. A COUNT cannot be turned into an amount after the fact, so the aggregate has to change in the query itself.

For the month count, DATEDIFF(MONTH, DEDUCTED_DATE, DEPOSIT_DATE) counts only month boundaries crossed. Deducting on the 10th and depositing on the 5th of the next month would give 1, and so would the 10th to the 25th of the next month. The Access query probably applies a rule that adds one month unless the deduction fell on the last day of a month. I express that in T-SQL by checking whether DAY(DATEADD(DAY, 1, DEDUCTED_DATE)) equals 1. If the next day is the 1st, I use the bare DATEDIFF. Otherwise I add 1. I need to check that this really matches the Access expression before relying on it. When no rows qualify, SUM returns NULL rather than 0. I have to look at how the caller reads strSQL's result, since code that expected a count may not handle NULL or a decimal.

Tests should cover one SQL Server dataset with a row deducted mid-month, one deducted on a month's last day, a row deposited on time and a row with a NULL deducted date. Each should produce the same LATE_FEE as the Access path. An empty result set should also be checked.